The main menu has no way to open the card-type registration screen or the "my promotions" search screen. Those screens exist, but users cannot reach them from the menu. Clicking those entries should open each screen inside the main window, the same way the other menu items do.

In frm_menu, the other menu and toolbar entries open their screens the same way. ToolStripButton3_Click, for example, sets the default instance of frm_cad_divulgacao to have Me as its MdiParent and then calls Show. The menu items for card types and for my promotions have no Click handlers, so clicking them does nothing. I am adding one handler for each, CadastroDeTiposDeCartãoToolStripMenuItem and MinhasPromoçõesToolStripMenuItem. They open frm_cad_tipo_cartao and frm_pesq_minhas_promocoes as MDI children, using the same default-instance pattern. That keeps them consistent with the existing handlers instead of creating new instances, so a second click brings back the same form rather than stacking copies.

I still need to confirm that both menu items are declared in the designer and that both forms exist and can act as MDI children. A test should check that clicking each item shows the right form with frm_menu as its MdiParent.